When the ad-entity query is built for a delete operation, its result set has no sharedListId column, so the delete path does not get the column shape it expects. For deletes the query should also return a null sharedListId, and other modes should be left unchanged.

The method builds a SELECT over the ManmaText table joined to campaign and ad group data. It returns campaignId, manTxtId, adGroupId, an entityId and a createFlg. When create is true, entityId always comes from SEQUENCE_FOR_MLE('AdGroupAdEntities'). Otherwise it is ifnull(ad.adId, …). The delete path probably reads a sharedListId column by name or position, perhaps alongside other queries that do have it, so without that column the rows can't be mapped.

I'll insert the column conditionally on forDelete, ahead of entityId, as a literal NULL, so create and update queries keep exactly their current shape. Putting it before entityId matters if the consumer reads columns by position, and I still need to check how the delete consumer reads it. The line needs its own leading tab and \r\n so the verbatim SQL stays well formed when the flag is true. A test should assert that the forDelete output contains "NULL AS sharedListId" and that the non-delete output does not.